When no tax has been stored yet, the Tax admin page still shows "Update" instead of "Save". The "CHECK" lookup returns a row whose first cell reads "NOT EXISTS", but the page never notices it. The page should offer "Save" in that case, so an admin can add the first tax entry correctly.

CheckTaxStatus calls objcat.Tax_Details with "CHECK" and, when the first table has rows, compares ds.ToString() against "NOT EXISTS". A DataSet's ToString returns its type name, not any cell value, so this comparison never matches. Every non-empty result therefore goes down the "Update" path. When the stored procedure reports "NOT EXISTS", that path probably also tries to split that text on "~" to fill lblTaxId. The fix is to compare the first cell of the first row, which is the same cell the "~" split reads. I'm not adding a separate check on the row count or a column name, because the existing Rows.Count guard already protects the index.

I'm updating the summary so it says a "NOT EXISTS" cell leads to "Save". I'll leave the existing "~" handling alone. A test should pin two cases. With no tax stored, btnSave reads "Save". With a stored value like "x~5", it reads "Update" and lblTaxId becomes 5.